Two test classes each carry their own private helper for writing a project's story file, and the two copies have already drifted apart in how they set up the project. Test suites should write story data the same way the maker saves it, through one shared helper.

Today one test class writes a story by calling AssetUtil.Init(project), creating AssetUtil.ProjectPath by hand with Directory.CreateDirectory, and then calling AssetUtil.SaveStoryData. The other calls AssetUtil.Init(project, false) and saves without creating anything. Both build a StoryData from the nodes and fall back to a fresh PlayerData when origin is null. The duplication is the real problem: a third suite would copy one of them, and the two copies already differ. The shared test base class already holds static helpers that put files under the data directory, so the story writer belongs there as a protected static method.

I am keeping the Init(project, false) form without the manual directory creation. That probably means SaveStoryData creates the folder itself, or the second argument controls that, so I still need to check AssetUtil before I rely on it. Both suites then drop their private copies and inherit the shared one. The base class also needs System.Linq and the DRATEREX.Avg namespace. The suites that already call Write("Demo", ...) should still pass unchanged, including the one that used to create the directory itself.